The counter that numbers the "(N)" copies moved into the ERRORES folder, and also used in FULLERROR file names, is a private field called `ifmv`. Nobody reading the error-handling path can tell what it means without tracing every use. Maintainers want the field to have a name that says it is the running duplicate number for the session. The explanatory comment should match. This should be a readability fix only: file names, log messages and the numbering sequence must stay exactly the same, so existing ERRORES and FULLERROR output is not affected.

Right now the class holds a private int `ifmv`, starting at 1, next to `fileCount`, `otherCount` and `failCount`. When a move fails and the source file is still there, the error branch tries again. It moves the file into `destPath\ERRORES` with the name `title` plus `({ifmv})` plus `fileExtension`. It creates that folder first if it does not exist, and it logs the number with "N°". After the try/catch it adds one to `ifmv`, so the number keeps rising for the whole session and each retry gets a new suffix. In the `else` branch, where the file is reported as missing, the same field goes into the `FULLERROR file {nFile} n° {ifmv}` name and its log line. The name `ifmv` says none of this, and that branch is already hard to follow.

The other counters have plain, readable names, and the comment above the retry block already describes the field as counting up over the session. So the clearest fix is to name it after what it holds: `duplicateNumber`. It is the number given to a duplicate or retried file. I thought about a more general name such as `retryCounter`, since the FULLERROR branch uses it too. But the log text in the main branch says "Archivo duplicado ... N°", so "duplicate number" matches how the code already talks about these files.

The field is private, so every use should be inside this class. Those uses are the declaration, the `SetLogBox` and `Logger` calls in both ERRORES branches, both `File.Move` targets, the catch-block messages, the increment, and the two FULLERROR lines. The comment that names `ifmv` has to change too, or it will point at a name that no longer exists. I will still search the project for `ifmv` to make sure nothing else refers to it, for example a partial class or designer code, though that is unlikely for a private field.

Every interpolation must stay identical except for the name. That covers the spaces, the parentheses in `" ({...})"` compared with `"({...})"` in the move targets, and the "n°" text. Otherwise the file names on disk or the log output would change. The increment stays in the same place, after the try/catch and only inside the `File.Exists` branch. The starting value stays 1. I am deliberately not changing anything else in this code, such as the mismatch between the DUPLICADOS path in one log message and the ERRORES target, so the rename does not change any behaviour.

A test for this should check that behaviour does not change. Two failed moves in a row with the source still present should produce `title(1)` and then `title(2)` in ERRORES, with matching "N° 1" and "N° 2" log entries. The FULLERROR name should still carry the current counter value. If those outputs match what the code produces today, the rename is safe.